When a record both starts a slice and has changed signal bits, the first changed bit does not get its own event. Its data probably ends up in the slice event that was already added. Every changed bit should produce a separate event with the same time and slice, and the slice event should stay as it was.

Right now the slice event is built, given its slice and Owner, and added to Events, but currentevent still points at it. The loop over bits 8 to 31 then XORs with the previous record. For each changed bit with currentRegIndex below RegDatas.Count, it only creates a new RegEvent_1_2 when currentevent is null. So the first changed bit probably writes its data into the slice event that is already in the list. That loses one per-bit event and corrupts the slice event. The existing comment assumes the event was cleared after adding, which is not true for this first pass.

The smallest fix is to set currentevent to null right after Events.Add. The existing null check then creates a fresh event for every changed bit with currentRegIndex below RegDatas.Count. I prefer this to special-casing the first bit or copying the slice event. I also need to reword the comment to match. I should check whether anything after the loop expects currentevent to be non-null when no bits changed. A test should feed a slice record with one changed bit, then one with several. It should expect the slice event unchanged plus exactly one event per changed bit, each sharing the same time and slice.